The repository code that gathers PDN data from the design host does not build against the SDK, interop and HTTP-client libraries the project now references. Several members it calls are no longer spelled the way it spells them: version-control revision lookup, the vault request options for release lookup, the RestSharp request method, the polygon object filter, the schematic unique-id accessor and the pin object id. The goal is a clean build against those libraries. Simulation upload, WIP revision tagging, release lookup, polygon collection, component mapping and pin iteration must behave as they do today.

Today this file reaches the host through a mix of styles. It calls static helper wrappers such as `DXP.IVcsProjectHelper.GetRevisions(vcsProj, ...)`, reads the revision list with `Internal_GetItems(0)`, and keys schematic components by `DM_UniqueIdName_1()`. It builds its upload request with `RestSharp.Method.Post`, asks the vault for `GetMetadataParameters` and `GetMetadataAttachments`, filters polygons with `TObjectId.ePlaneObject`, and names the pin id through the `SCH` alias. Against the assemblies the project now references, these names do not resolve, so the file does not compile. Nothing in the logic around these calls is wrong; only the way it spells them is.

My plan is to rename at each call site and leave every surrounding condition alone. The version-control project exposes `GetRevisions` as an instance method, so I call it on `vcsProj` with the same directory and null arguments. The revision list gets `GetItems(0)` in place of the internal accessor. Index 0 stays the latest revision, and its id still tags the "wip" upload. The null and count guards stay exactly as they are. The sibling repository file makes the same move from a static helper to an instance call on the vault manager, so this keeps the two files consistent. Adding my own shim layer with the old names would be the other route, but it just adds another layer for the next reader to dig through.

The RestSharp referenced here evidently uses the upper-case `Method.POST` and still allows `Timeout = -1` on the client. That fits an older RestSharp, so I switch only the enum value and keep the unlimited timeout, which exists to avoid the ten-minute cutoff. The Authorization header still gets the session id, or null when there is no server manager.

For the release lookup, the options become `Parameters`, `loMetaData` and `GetById`. `GetById` is not in the request-option enum yet, so it has to be added there. The name `loMetaData` is unclear, and I still need to check that these options return the same metadata the old pair did. The lookup itself keeps its shape: it filters on the revision GUIDs, orders newest release first, and takes the first revision whose HRID equals the expected "SRC-" name. The SDK client also gains a filtered `GetItemRevisionParameters` call and an `ItemRevisionGUID` on the revision parameter, probably for the code that collects those revision GUIDs.

The polygon filter is the riskiest rename. The comment says the second entry is there to catch negative plane objects used as cutouts. `eSplitPlaneObject` compiles, but I need to confirm it really selects those cutout objects and not only split planes, which `ePolyObject` is already said to cover. If it does not, cutouts quietly drop out of the mesh input. The unique-id accessor and the `Rt_Schematic.TObjectId.ePin` qualification look like straight renames. The map keyed by unique id still lets a later duplicate overwrite an earlier one.

A test should first pin down that the project builds. On a sample board, it should confirm that the polygon iterator returns both manual polygons and a plane cutout. The release lookup should still pick the newest revision when two share an HRID. The WIP path should tag its upload with the revision id at index 0, and component pins should still be enumerated.